The message-loading loop in the queueing service uses opaque counter names, index1 and index2. A reader cannot tell that one is the total and the other the current position passed to ReportProgress. Rename them so their role in progress reporting is clear, with behaviour left exactly as it is.

The loop walks messages.Messages by an int counter and loads full fields through the service proxy when AreAllFieldsLoaded is false. After each message it calls worker.ReportProgress("Loading message", current, total). The total is messages.Count cast to uint and held in index1; the loop counter is index2. The names index1 and index2 hide the fact that one is a fixed maximum and the other the running position. That pairing is exactly what ReportProgress needs, so I am naming them progressMax and progress.

This is a pure rename. The loop bound stays progress < messages.Count, the casts stay, and the call order is unchanged, so reported values are identical. Messages.Count is still read on every iteration rather than from progressMax, as before. Nearby files get similar renames of unclear locals, so this fits that cleanup. No new test is needed beyond confirming it builds and the existing progress behaviour holds.